Compact-double list items are not reported as "%double" the way regular doubles are, so callers that infer a type name from a list item treat the same number inconsistently. Other list code also needs clearly named type values for byte arrays, a lone zero byte, and null items.

The switch that maps a list item type to a type name groups ITEM_POSNUM, ITEM_NEGNUM and ITEM_DOUBLE under "%double". ITEM_COMPACT_DOUBLE is not in that group, so a compact double is not reported as "%double", even though it holds the same kind of value. Adding it as another case in that group fixes this and leaves the other groups as they are. A test should check that a compact-double item gives "%double", and that ITEM_DOUBLE and the ASCII and Unicode cases still map as before.

Code elsewhere that builds or reads list items needs names for a few encodings. A byte array and an 8-bit string both use ITEM_ASCII, a single zero byte is $C(0), and the undefined item is a lone byte 1. Rather than add new type codes, I add internal aliases: TYPE_BYTES and TYPE_ONE_BYTE point to ITEM_ASCII, and TYPE_NULL points to ITEM_UNDEF. That keeps the wire values unchanged. Callers still need a look, so that they keep an empty ASCII item distinct from the null item.